The handler behind the confirm button on the other-costs grid is hard to read because of its local names. The TT value read from column M is held in a variable called `check`. The interpolation worksheet is called `wl`. The row range that gets wrapped and auto-fitted is called `excel`, which is easy to confuse with the `Excel` namespace alias. A sibling file that does the same job has the same problem. I want clear names that say what each thing holds, used the same way in both places, with no change to what the add-in writes into the sheet.

In `btn_dongY_Click`, the code loops over `dgv_chiPhiKhac.Rows` and picks up the active workbook, the active sheet and the worksheet named by `Bien.nameS_noiSuy`, which it stores in `wl`. It then takes the active cell's row. Later it reads the cell at offset (-1, 11), which the comment says is column M holding the grid's TT. It tries to parse that value as an integer into `check` and switches on it. Cases 1, 7 and 8 each pull a `ListObject` named K.1, K.7 or K.8 from `wl` and write a formula into G: the table's first data cell in column 2, divided by 100 and prefixed with `wl.Name`. They copy column 5 of the same row into L as a value. After the switch, the code sets the B:L range of the row above into a variable named `excel`. It turns on wrap text, auto-fits the row and raises the height to 22 if it came out lower.

None of that logic is wrong. The problem is that the names mislead. `check` sounds like a flag or a validation result, but it is the TT number that picks the K.n table. `wl` gives no hint that it is the interpolation ("nội suy") sheet. `excel` only compiles because C# is case-sensitive, and it sits right next to `Excel.ListObject` and `Excel.Range`, so a reader has to stop and work out which one is meant. The comment inside case 1 also says "the wl sheet", which carries the unclear name into the documentation.

I will rename `check` to `tt`, `wl` to `wsNoiSuy` and `excel` to `rngDong`. `tt` matches the grid column name TT that the comment already uses. `wsNoiSuy` follows the `nameS_noiSuy` setting that the sheet is looked up by. `rngDong` says it is the range of one row. The other file has the same shape: its row-formatting block uses `excel`, and its `congThucTyLe` helper takes a `wl` parameter. Both get the same names, so the two code paths read alike, and the comment inside case 1 changes to say `wsNoiSuy`.

The code suggests a bigger option: cases 1, 7 and 8 here repeat almost exactly what `congThucTyLe` already does with `"K." + tt`. I could fold them into a call to that helper. I am not doing that now, for two reasons. The helper lives in another file, and cases 1, 7 and 8 here differ from each other in how they fill I and J. Merging them would change structure, not just names. I want this change to carry no risk to the formulas it writes, and a pure rename makes a careful review trivial.

The risks are small but real. I still need to check that no other local named `tt` or `rngDong` already exists in `btn_dongY_Click` or in the sibling method, since a clash would either fail to compile or silently capture the wrong variable. I also need to make sure every use of `wl` and `excel` in the affected cases gets renamed. The cases that fall outside the visible part of the switch, 2 to 6, need a look too, in case they refer to `wl` or `check`. String literals such as `"K.1"` and the `"/ 100"` suffix stay exactly as they are.

A test should show that behaviour is identical. For TT 1, 7 and 8 it should check that G gets the same formula text pointing at the interpolation sheet's K.n table, and that L gets that table's column-5 value. A non-integer TT should leave G, I, J and L alone. After a row is written, its height should still never be below 22.